The congratulations spawner decides how to tear down and fill in the result boards by comparing the game mode ID against the bare numbers 1 and 2. Anyone reading it has to remember that 1 means the shoot-all arcade mode and 2 means the time challenge, and a renumbering of modes would silently break the board logic. The mode checks should read by name, matching how the rest of the game is starting to refer to game modes and weapons. Behaviour must stay exactly as it is: the same boards are destroyed and the same text and positions are set for each mode.

The spawner checks GameOptions.gameModeID in two places. When sharing, it instantiates the share object at sharePlace. If the mode is 1, it destroys the mode 1 result board clone, found by ScoreCount.OBJ_BOARD_RESULT_M1 plus OBJ__CLONE, and returns. If the mode is 2 and ScoreCount.timesUp is false, it does the same for the M2 board. Later, when filling the board, mode 1 writes the bullet count and elapsed time and moves both texts to the Chinese layout positions when the language is "cn". Mode 2 branches on timesUp and shows the remaining time. None of that logic is wrong. The problem is that 1 and 2 are unexplained literals, and the surrounding comments have to say "Mode 1" to make sense of them.

GameOptions already defines GAME_MODE_SHOOT_ALL as 1, next to gameModeID. I'll use that constant, plus the time challenge constant, which is presumably 2 and needs checking in GameOptions. I'll use them in all four comparisons here. I'll keep them on GameOptions rather than introducing an enum, because gameModeID is a plain int used across several scripts, such as the RaiseUp shield check. Converting it to an enum would ripple much further than this cleanup needs. The timesUp condition on the mode 2 branch stays as it is, and so does the order of the checks.

The risk is purely a wrong mapping, so the key thing to confirm is that the constants' values equal the old literals. A test, or a quick play-through, should cover three cases. Shoot-all mode with sharing should remove the M1 board. Time challenge won before time runs out should remove the M2 board. Time challenge after timesUp should fall through to the normal board fill.